The audio manager never actually makes a sound. It only records each one-shot request in a public list. Sounds should be audible in the game, with every sound type keeping its own pitch setting. Tests should check what was played through the engine's audio rather than through the manager's record.

Today AudioManager skips a missing clip and otherwise appends a Sound entry (clip, volume, type, pitch) to the public Played list. Nothing reaches an AudioSource, so the game is silent and the list exists only for tests. I want the manager to play through real sources. I'll keep one AudioSource per SoundType, created lazily on the manager's GameObject and cached in a dictionary. The reason for one per type is that pitch is a property of the source. With a single shared source, a pitched sound of one type would change the pitch of sounds of another type. Each call sets the source's pitch and then calls PlayOneShot with the clip and volume. The missing-clip early return stays.

Dropping Played means the Sound class goes too. CombatTests then have to assert against what the test host's AudioSource records, which seems to be AudioSource.Played holding clips. Any other users of AudioManager.Instance.Played still need a look. A test should pin down that a hit or pickup plays exactly its clip once. It should also check that a null clip plays nothing and creates no source.